Every time the importer's overview panel is released and then generated again, the Wpf.Ui theme and controls resource dictionaries are merged into the application's resources once more. Over a long Smart Client session these copies pile up and waste memory. The dictionaries should be merged only once per process, however often the panel is torn down and rebuilt.

Right now GenerateOverviewUserControl caches the control only until ReleaseUserControl. On the next call overviewControl is null again, so the whole setup block runs. That block adds a new ThemesDictionary (Dark, Default) and a new ControlsDictionary to Application.Current.Resources.MergedDictionaries each time. Releasing nulls the control, but nothing takes the dictionaries back out, so every cycle stacks another pair. I'll keep a static flag on ImporterItemManager that records whether the merge has happened. The view model has to be rebuilt after a release, but the dictionaries don't. The flag needs to be static because the application resources are shared across the process, while the item manager is probably recreated along with the plugin. I could instead remove the dictionaries on release or scan MergedDictionaries for existing instances. Removing them risks pulling styles out from under other plugin UI still in use, and scanning by type is fragile. A plain flag is simpler.

One edge case is that the plugin lifecycle may dispose and re-init the service provider, which other work here now does. The flag doesn't care about that, since the resources outlive the provider. All of this assumes a single UI thread, so no locking is needed. I'll also update the summary comment. A test should cycle generate and release several times and assert that MergedDictionaries grows by exactly two and no more.